The bookmark add/edit form crashes in two situations. If the timeout field on the Advanced tab is empty or holds a number above 255, saving throws an exception, because the timeout is stored as a byte. If a bookmark has no category at all, opening or saving it throws. Saving such a bookmark without picking a folder should also leave it without a category rather than giving it a bogus one. The user should get a clear message about the allowed timeout range instead of a crash. The folder picker window should also be cleaned up after use.

The form reads the category as `_newrow.ID_CATEGORY` in three places: when it decides to hide the folder editor for category 2 rows, in the validation branch for category ids 1 to 5, and in the save path that decides whether to reassign the category. `ID_CATEGORY` is a typed dataset column, so reading it when the value is DBNull throws instead of returning something comparable. A bookmark with no category therefore fails as soon as the form loads. Each of those reads needs an `IsID_CATEGORYNull()` guard in front of it.

The save path is the subtle one. Today an existing row keeps category 2 and every other row takes `TreeContainer.IdParent`. For a row with no category, I want to keep it that way unless the user actually picks a folder. The tree reports -1 when nothing is picked, and writing -1 into the column would be wrong. So for a null row I assign only when `IdParent != -1`. For a non-null row I keep the existing "not category 2" rule. New rows still always take `IdParent`, which leaves their behaviour as it is.

The timeout crash comes from `Convert.ToByte(Convert.ToInt32(txt_timeout.Text))`. The existing comment already admits that empty text gives a FormatException and values over 255 give an OverflowException, even though the editor lets in three digits. I could clamp the value or catch the exceptions in place. But silently changing what the user typed is worse than telling them. A single check that uses `byte.TryParse` matches the storage type exactly. `Convert.ToInt32` accepts the same integer number style, so any text that passes the check also converts cleanly, and I can leave the conversion line alone apart from updating its comment. On failure the check switches `MainTabControl` to `TabAdvanced` so the field is visible, and shows the localized timeout label followed by ": 0 - 255".

The check has to run on both paths. For a single bookmark I put it in the existing validation chain, right after the duplicate URL check and before the category branch, so it returns false like the other failures. The multiple-edit path does not seem to go through that validation, so I gate the loop over `_rows` on the same check. Nothing is written if the timeout is bad. I still need to look at what the caller does after that method returns, so the dialog probably should not close as if the save succeeded.

Separately, the folder picker form opened from the category editor is never disposed once its result has been read. Adding `frm.Dispose()` after the result handling closes that leak. The only change in behaviour is releasing resources.

Tests should cover these cases. Timeout text "", "256" and "-1" is rejected with the message and the Advanced tab selected, on both single and multiple edit. "0" and "255" are accepted and stored. A bookmark with a null category opens without an exception and, when saved without picking a folder, still has a null category. Saved after picking a folder, it takes that folder. An existing category 2 row keeps category 2, and a new row takes the picked folder.